Setting Parent on a DataGridSettings built from a backend with no column list throws, because the setter reaches into the column settings unconditionally. Assigning a parent should work in that case too, with the column list simply left unlinked rather than crashing.

The constructor's own doc comment admits that a null column list leaves columnSettings null, and that a later Parent assignment then throws. The Parent setter assigns base.Parent, casts the value to IDataGridSettingsFrontend into parent, and then sets columnSettings.Parent to parent.ColumnSettings with no check. When columnSettings is null, that dereference raises the exception. The rest of the setter's work is fine, so only the column-list link needs guarding.

I'll wrap the link in a null check on columnSettings and rewrite the constructor comment so it says the column list stays unlinked instead of claiming a throw. I could create an empty column list in the constructor, but that would change what "no column list" means for inheritance, so skipping the link is the smaller change. The cast with "as" can still yield a null parent when a non-frontend value is passed, and then parent.ColumnSettings would fail too. I leave that unchanged here and it probably needs a look separately. A test should build settings from a backend with a null column list, assign a frontend parent, and assert that no exception occurs and Parent is set. A second test should confirm that with a non-null list, columnSettings.Parent still equals the parent's ColumnSettings.